The rectangle containment check in CatMathUtil builds several 2D vectors (target2D, center2D, rotatedCenterPoint, rotatedLenPoint) that are never used. They clutter the method and make readers think the test happens in 2D. Remove the dead work without changing results.

The method keeps only the y and w parts of myRotation as a heading quaternion. It rotates Vector3.forward and Vector3.right by it, then calls DistanceOfPointToVector with center, center plus the rotated axis, and targetPos. The squared sideways distance is checked against hafwidth squared, and the distance along the heading is checked against haflen. Along the way it also builds target2D, center2D, rotatedCenterPoint and rotatedLenPoint. Nothing reads any of them: the distance calls use the 3D center and targetPos directly. So they are leftovers that cost allocations-free but pointless work and mislead about which plane the math uses.

I'll delete only those four locals and keep the onlyYRot, rotatedCenterPointV3 and rotatedLenV3 computations, since the distance checks need them. I won't rewrite the distance logic into real 2D here; that would risk changing results if targetPos and center differ in y. Behaviour should be identical. A test should pin boundary points exactly on an edge still counting as inside, and points just past hafwidth or haflen being rejected.